GetOriginalEntity on dz_tmswxxsbb does not return the original record. It returns an object tied to the live one, so it shows the current values, and later edits to either object show up in both. Callers need it to return the values as of the last AcceptChanges (or the current values if AcceptChanges has never run), held in a record that stays independent of the live one.

Right now GetOriginalEntity returns MemberwiseClone of this, cast to dz_tmswxxsbb. The clone is shallow, so it shares the same _entityData reference. It therefore reports whatever the entity currently holds, and an edit through either object shows in the other. The snapshot that AcceptChanges takes is already stored in _OriginalCopy, but GetOriginalEntity never reads it. _OriginalCopy is separate from _backupData, which Originalid reads and writes, and it stays null until the first AcceptChanges.

My plan is to keep the MemberwiseClone, so every other field carries over, and then give the copy its own data object. That data object is a Clone of _OriginalCopy when it exists, or of _entityData when it does not. Cloning the data object instead of assigning the reference directly keeps the two records apart in both directions. I'll also update the summary on _OriginalCopy to say that GetOriginalEntity exposes these values. A test should construct a record, call AcceptChanges, change hgqydm, and then assert that GetOriginalEntity still gives the old value. Ideally it also covers the case where AcceptChanges was never called.